Code comments in the document submit path cite section numbers of an orders.md design document, such as "§12.5" and "§11". These references go stale as that document is renumbered or moved, and they mean nothing to readers without it. The comments should describe the behaviour on their own, with no pointers into an external spec.

In DocsApi, the summary on the shared submit credit-control helper cites "orders.md §12.5" right after its opening words. The inline comment beside the AdvanceOrderLink.CheckAsync call says "orders.md §11 delivery types + 30-day window". The code does not depend on these references at all. They only tie the comments to section numbering in a separate document, and that numbering can drift. I want to drop the document-and-section part and keep the descriptive text: the validation → approval → credit → warnings-override sequence, and "delivery types + 30-day window". Rewriting the explanations is not needed because they already say what the code does.

This is comments only, so behaviour and tests are unaffected. Other files probably carry similar orders.md § citations, and I should search the project for them and clean them up the same way so the codebase stays consistent. I must not remove any meaningful description while doing it.